Clicking a thumbnail icon in the job thumb image view opens the large preview for the first image found anywhere in the view, not the one next to the icon the user clicked. With several images in the view, users see the wrong picture. The preview should show the image nearest the clicked icon.

Right now Icon_PreviewMouseLeftButtonDown takes the JobThumbImageViewModel from DataContext and calls VisualTreeHelper.FindChild<Image>(this). That returns the first Image under the whole view, whichever icon raised the event. Its own doc comment already says this. The sender is the clicked element, so the click position is known but never used, and any view holding more than one Image picks the wrong one.

I'll start at sender and climb parents with System.Windows.Media.VisualTreeHelper.GetParent. At each level I search that element's subtree with FindChild<Image>, and I stop at the first hit, at the top of the tree, or on reaching the view itself. Searching from this cannot tell icons apart, so that is not an option. If nothing turns up below the view, image stays null and the existing null check skips the preview. The name VisualTreeHelper seems to point at a project helper, which is why GetParent needs the full namespace; that helper is worth a look. Tests should check that two icons open their own images and that an icon with no nearby Image opens nothing.